The inbound WhatsApp webhook is exercised from two test classes: the background job tests build and sign their own webhook post for an unknown parent, and the public pages tests already post signed messages to the same endpoint. The duplicated setup is slow and drifts apart. The webhook should be covered in one place, and the background job tests should keep only jobs that belong to them.

Right now BackgroundJobTests has WhatsApp_inbound_job_answers_an_unknown_parent. It builds a whatsapp_business_account payload, signs it with HMACSHA256 using WhatsAppSettings:AppSecret, and posts it to /webhooks/renvovex/whatsapp. It then expects exactly one outgoing WhatsApp message to the phone and eventually a WhatsAppSessions row for the local form of the number. PublicPagesTests already checks that same endpoint, including the verify handshake and a signed message. I am reworking that test so a static Message(phone, text, secret) helper can send several messages with different text and secrets. That makes it the natural home for the unknown-parent reply. Keeping both copies means two hand-built payloads and two signing routines that can quietly diverge.

So I'm deleting the test from BackgroundJobTests instead of turning it into a shared helper there. Its payload also leaves out the field = "messages" entry that the public version includes, which is one more sign the copies have drifted. The public pages coverage still needs a check that it keeps what this test pinned down: one reply sent to an unknown number, and a session stored under the local "0…" form of the phone number. The reply and the kept session are the behaviour worth holding onto. This class does not need to own it.